The match controller that runs a human-versus-computer game no longer compiles. `Vignette` does not resolve in this file, and the unqualified `Behaviours.Human.HumanMatchBehaviourProxy` does not reach the proxy type. The build needs to succeed again, and match setup must behave exactly as before.

This controller builds the human player's `HumanPlayerController` from the human model, a new `HumanMatchBehaviourProxy`, `BoostProvider.Create()`, the bat index and the skin id. The proxy is named through the relative path `Behaviours.Human...`. There is probably now a `Dalvitro.Unity.TTT.Behaviours` namespace, which holds `BounceResetBehaviour`. With that in place, the short name `Behaviours` either resolves to the wrong namespace or is ambiguous. The fix is to anchor the path at `Models.Behaviours.Human`. I prefer that to a separate alias because the qualification stays right at the call site. `Vignette` is in the same state: more than one namespace in scope probably exposes a type by that name. I am adding a using-alias to `Dalvitro.Unity.TTT.Widgets.Vignette`, in the same style as the existing aliases for `IInstance`, `MatchDetails` and `UmpireGameState`.

Other files fail to compile for related reasons. The match controllers need a static import of the trophies assets. The ball widget needs `BounceResetBehaviour`, the bat widget needs `BatData`, and the school controller needs `Ball`, each aliased. Several UI call sites need their named arguments renamed to match current signatures. I still need to confirm that `Models.Behaviours.Human` resolves from this file's namespace. The check is a clean build, followed by a quick match to confirm the human player still gets the proxy behaviour and the chosen bat and skin.